Touch controls get stuck when a finger slides off a control before it is lifted. If the brake or gas finger drifts off its button, that pedal stays pressed. If the steering finger is dragged off the wheel area, the wheel stays held and does not return to centre. A cancelled touch is ignored too. Lifting a finger, wherever it ends up, should always release whatever it pressed. The menu tests should also tap a point on the menu camera's view.

Today `hareket` sets `frendugme`, `hizdugme` and `direksiyondami` when a touch begins inside the brake, gas or wheel region. It clears them only on `TouchPhase.Ended`, and only if the touch is still inside that same region when it ends. The wheel check compares `touch.position.x` against `Screen.height/2`, which looks wrong. So a finger that drifts off a control before lifting never clears its flag. `TouchPhase.Canceled` is never handled, so a cancelled touch leaves flags set as well. I could widen or fix the rectangles, but any region test still fails once the finger leaves it. Instead I'll record the `fingerId` that pressed each control (`frenparmak`, `hizparmak`, `direksiyonparmak`) and release on Ended or Canceled when that finger matches, whatever its position. I'll also make `menuscript` skip its raycast while `reklamacilsin` is set.

The tests should pin this down. In the driving test, both fingers move off the brake and gas buttons before lifting. The bus should then coast rather than brake, so I assert the pitch after 0.6 seconds and that the bus has stopped later. In the steering test, a touch starts on the wheel, is dragged far to the right and lifted, and `lastik1` must end up back near zero yaw. The menu test taps 400 240 instead of 10 470. It should assert the tap is seen by kamera1, that no "reklam" text shows, and that the market link is still opened.